The level-menu drag test doesn't cover what matters most about a drag. It presses, drags and releases in one step, and only then checks the list offset and the level tile's colour. So it never checks the tile while the pointer is still held, and it never shows that the menu still works after a drag is abandoned. We need coverage that a drag over a level neither highlights nor opens it, and that a normal tap on that level afterwards does load it.

Right now DragLevel finds Level1, presses at the scene centre and moves the pointer to each x in turn, one frame per step. It then releases at the last x and waits 30 frames. Because the release is inside the helper, the test's asserts only run after release. That means the list position of -2 and the white tile colour are read once everything has settled, never during the drag. The test also stops at "no level loaded", so a menu that stays stuck after a drag would still pass.

I'll change DragLevel so it stops while the pointer is still pressed and returns the level object. The caller then decides when to release, and it can use the returned object instead of looking it up again. The test can then check the list offset and the white colour mid-drag. After that it releases at 496, waits, and checks the colour is still white and that loadedLevelName is still empty. Finally it taps Level1, waits 20 frames and expects "Level1" to load. That last check pins down that the drag doesn't leave the menu unable to respond to a real tap. I'll update the summary comment to say the pointer stays pressed. Any other callers of DragLevel probably need a look, since they would no longer get an automatic release.